The helicopter controller accepts movement commands, but the body never actually moves: after the first physics step it stays kinematic, so the velocity set by a command has no effect. The model also looks static, with no adjustable body tilt and no spinning propeller. Commanded motion should move the helicopter, and its visuals should respond.

At present, FixedUpdate sets attachedRb.isKinematic from _hasGivenCommand == false. Nothing in this class ever sets that flag to true, so the rigidbody stays kinematic. Motion writes attachedRb.velocity, but a kinematic body ignores it. The fix is to set _hasGivenCommand in Motion. That makes the body dynamic on steps where a command arrives. The flag is probably cleared elsewhere in FixedUpdate, which I need to confirm, because otherwise the body would stay dynamic after the first command. I will update the comment to match. VehicleController has the same defect and gets the same one-line fix, so the two controllers stay consistent.

Update is currently empty. I will apply a serialized tilt Euler angle to helicopterRoot.localRotation every frame and spin propellerRoot around its up axis at SpeedRotate degrees per second. A TailSpeedRotate value goes in alongside for the tail rotor, although nothing uses it yet. The OwnComponent attribute now lives in GarnoDor.Attributes, so the using directive changes with it. A test should check that a body receiving a Motion call is non-kinematic on that step and keeps the velocity it was given.